The master's keep-alive can leave the line quiet for longer than the session's keep-alive timeout. A PDU sent just before a timer tick suppresses that tick, so the gap can approach twice the timeout. A serial reader on the other side pauses after a timeout of silence, so the line must never stay quiet that long.

Today StartKeepAlive creates a periodic Timer with period keepAliveTimeout. Every non-keep-alive Write sets SentSinceKeepAlive, and OnKeepAliveTimer only clears the flag and returns when it is set. If the last PDU goes out shortly after a tick, the next keep-alive comes a full period after the skipped tick that follows. That leaves close to two timeouts of silence. The flag only records that something was sent, not when, so tuning the period cannot fix this.

I would rather tie the timer to the actual send time. Every Write, keep-alives included, restarts the timer through Change at half the timeout. The flag and the early return then go away, and the line is never idle for the whole timeout. The timer is created without a due time and armed from the same restart method. With a zero or infinite timeout no timer exists, and the null-conditional call does nothing. The class summary needs updating too. The test uses a 200 ms timeout and a wire hook that records the longest gap between frames. Over the delay it asserts that the gap stays under 200 ms, that there is no disconnect, and that KeepAlivesSent is at least 2.